The chart interop interfaces mark their COM metadata with bare numbers: TypeLibType(4160), TypeLibFunc(1), TypeLibFunc(65). Across files the same values are also written as (short)1, ((short)(4160)) or 0x1040. Nobody reading them can tell which flags they stand for without looking them up. Some doc comments even have to explain that "1 means restricted". I want every one of these attributes written as named flags, in one style across all chart interfaces. The flag values must stay exactly as they are, so that COM binding and type-library behaviour do not change.

Today every interface in this file carries TypeLibType(4160), and the restricted members carry TypeLibFunc(1). The window-message members (SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage and OnWndMessage) carry TypeLibFunc(65). These go to the short overloads of TypeLibTypeAttribute and TypeLibFuncAttribute. They are correct, but you can't read them. The doc comments prove it: they have to say in prose that TypeLibFunc(1) means restricted and that 65 means restricted plus hidden. Related interfaces spell the same numbers several ways, including (short)1, ((short)(4160)) and (short)0x1040. So a search for "restricted members" finds nothing consistent.

Both attributes also have constructors that take the framework enums TypeLibTypeFlags and TypeLibFuncFlags. I'll decompose the numbers into those. 4160 is 0x1040, which is FDispatchable (0x1000) OR FDual (0x40). 1 is FRestricted. 65 is FRestricted (1) OR FHidden (64). The Value each attribute reports at runtime is the same short as before. Only the constructor used in the metadata changes, so how these ComImport interfaces bind and dispatch should not change at all. DispIds, member order, signatures and MethodImpl flags stay as they are.

I considered a few alternatives. I could keep the literals and add a comment on every use. I could define my own constants class with names like Restricted = 1. Or I could normalise to the hex form that some files already use. Comments drift, and there are dozens of use sites. A private constants class duplicates what the framework already defines and still passes an untyped short. Hex is more honest than decimal but still needs a lookup. The enums are type-checked, so a TypeLibFunc flag can't be passed where a TypeLibType flag belongs, and they document themselves. The attributes already come from System.Runtime.InteropServices, so the files already import the namespace the enums live in.

The comments need updating too. The summary on InternalObject in IChartBackgroundInfo and the summary above the window-message block in IChartBox both name the numeric form. I'll rewrite them to name the flags, so the prose matches the attributes and nobody goes looking for a magic 65. The property accessors, get and set, carry their own TypeLibFunc. Both need converting, including the InternalObject properties on IChartMarker, IChartLegend and IChartAxis and the indexer on IScene3DNamedSphereGroups. The empty IChartCaption declaration and the one-line IChartWindowState still use the hex short form, so they get the same treatment. Other interfaces in the namespace may still hold literal values, and those need a sweep so the style really is uniform. In IChartWindowState the summary on IsLockedByMQ says "Hidden from browsers by TypeLibFunc", while the value is restricted only. That wording probably deserves a second look, but I won't change the flag.

The main edge case is arithmetic. Any member whose number isn't exactly 1 or 65, or any interface not at 4160, has to map to its own exact combination rather than the nearest one I'm used to typing. It's easy to turn 65 into plain FRestricted by mistake and silently lose FHidden. I'll check each conversion against the original number rather than the pattern around it.

A test should use reflection over the interop assembly. For each ComImport interface in the namespace, it should assert that TypeLibTypeAttribute.Value is still 4160 where it was before. For each member that had TypeLibFunc, it should assert that Value is still 1 or 65 as appropriate. That covers the window-message members in particular, which must report FRestricted | FHidden, and the accessors of the InternalObject properties. A second check could make sure no TypeLibType or TypeLibFunc attribute in the namespace reports an unexpected combination, which would catch a slipped conversion.